When a report's data source takes its connection from a shared data source that defines a login prompt, the prompt is detected but its text is read from the report's own data source. That text is often empty, so the user gets no prompt and the connection keeps no login. The prompt defined on the shared data source should be shown to the user.

The code checks `connectionProperties.Prompt`, the resolved properties, to decide whether a login prompt is needed. Inside that branch it then reads the text from `dataSource.ConnectionProperties.Prompt`, the report's own data source. When the properties come from a shared data source, the report-level prompt is probably empty. The inner `IsNullOrEmpty` check then fails, the failure is only reported, and no login is attached. The check and the read disagree about where the prompt lives, and that mismatch is the bug.

The fix is to read the prompt from `connectionProperties` as well, so one source decides and supplies it. I could fall back to the report's value when the resolved one is empty, but the outer check already guarantees the resolved value is non-empty, so a fallback would never run. The inner empty check becomes redundant but harmless, and I'll leave it. The comment needs updating to match. A test should use a shared data source that defines a prompt, with no prompt on the report's data source, and confirm that the shared prompt text reaches the user and a login is attached.